Several node classes (conditional-not, cast, division, xor, binary conditional-and, explicit anonymous function signature and parameter, where clause, ordering) have moved out of their short, unclear namespaces into descriptive ones. The public factory that builds code-model nodes still refers to them by their old fully qualified names, so it no longer compiles and these Create methods cannot produce nodes. The factory should build each of these nodes from its current location, so that callers keep getting the same node kinds through the same Create methods and the project builds again.

Each Create method in the SharpRecognize factory is marked NoInlining and does the same thing: it calls factory<T> with a freshly constructed T, and T is written out with a global:: qualified name. For the affected nodes those names still point into namespaces like hs, gk, ls, kq, bb, fr, bk, q and bf. The classes now live elsewhere: ConditionalNotExpressionNode under UnaryExpressions, CastExpressionNode under CodeModel.Casts, DivExpressionNode under Expressions4, BinaryConditionalAndExpressionNode under SharpRecognize.Syntax.Expressions, the explicit anonymous function signature under CodeModel.AnonymousSignatures, its parameter under CodeModel.ExplicitParameters, WhereClause under WhereClauseModel, and XorExpression and Ordering in the global namespace. The old names no longer resolve, so the factory is simply out of step with where its types are.

The fix is to rewrite each affected method so both the generic argument and the constructed type name the new location. Both must change together: factory<T> probably uses T for bookkeeping or registration, so if the type argument and the instance disagreed the code would either fail to compile or register the wrong type. I keep the existing global:: fully qualified style instead of adding using directives at the top. Several of these classes share simple names with SharpRecognize interfaces or with classes in other namespaces, and inside namespace SharpRecognize a bare name could bind to something nearer. The global:: prefix removes that doubt and matches every other method in the file.

Two cases need a little care. XorExpression and Ordering now sit in the global namespace, so their names become global::XorExpression and global::Ordering with no namespace in between; without global:: the lookup would search SharpRecognize first. BinaryConditionalAndExpressionNode now lives in a child of SharpRecognize. A shorter relative name would work there, but I keep it fully qualified so it reads like the rest.

The methods I'm not touching (NotExpression, InvocationOrCastExpression, ModExpression, OrExpression, BinaryConditionalOrExpression, ParenthesizedImplicitAnonymousFunctionSignature, JoinClause, SelectClause and the others) keep their current bodies. I still need to confirm that each of their targets resolves after the moves, since other node classes such as SelectClause and the implicit parameter node are also being moved at the same time. The explicit parameter class now derives from a shared AnonymousFunctionParameter base that implements both parameter interfaces, and it overrides GetConcreteInterfaceType itself, so creating it through the factory should still give an IExplicitAnonymousFunctionParameter. The explicit signature is gaining a ParameterList setter and a ResetState that fills in its parenthesis tokens. If factory<T> calls ResetState, which it probably does, newly created signatures will now have those tokens set.

Nothing about the public surface changes. The method names, return interfaces and NoInlining attributes stay the same, so callers need no edits. Only the concrete classes behind them are reached through new names.

A test should call each affected Create method and check that the result is not null, that it implements the declared interface, and that Accept sends it to the matching visitor overload. For CreateExplicitAnonymousFunctionParameter it should also check that GetConcreteInterfaceType returns IExplicitAnonymousFunctionParameter and not the implicit one. For CreateExplicitAnonymousFunctionSignature it should check that the left and right parenthesis tokens are present after creation, assuming the factory resets state. That ties the factory to the real node types and would catch any later move that leaves a stale name behind.